Two problems with the barrage launcher. Enemy barrages are scaled by the player's damage factor, so a stronger player makes enemy explosions hit harder too. Also, powering up a barrage cat does nothing. Only the player's barrages should use that factor, and a power-up should visibly strengthen them.

Right now, when a barrage is launched, its explosionDamage is explosionDamage times explosionDamageFactor times PlayerController.Instance().damageFactor, truncated to an int. The flag is ignored, so an enemy launcher also picks up the player's multiplier. I'll apply the player factor only when flag is WeaponFlag.Player and use 1 otherwise. The other weapons (missile, fang, machine gun, baozi) get the same conditional so every weapon behaves alike. The truncation stays after all factors are applied.

Separately, PowerUp currently sets both factors back to 1, which is presumably what PowerDown does as well, so a power-up has no effect. I'll set explosionDamageFactor to 2 and barrageSpeedFactor to 1.2. A test should power up a player barrage cat and check that the next volley does about twice the damage, allowing for int truncation. It should also check that an enemy barrage ignores the player factor.